The prescription-printing code and the F9 diagnosis lookup handler use misspelled or misleading local names. These include pUntis for the drug's units, strPconetnt for the line being built for printing, and m_inputdiagDictAdaper for the result of a diagnosis code lookup. The member-style prefix and the word "adapter" suggest something that value is not. These names make the column-padding logic harder to read and review, and they invite copy errors when someone edits the layout. The names should be corrected so they say what each value is. The printed output and the diagnosis-lookup behaviour must stay exactly the same.

The print routine walks the drug rows and fills pName, pAmount, pUntis, pDosage, pDosageUnits, pAdministration, pFrequency, strSpec and pRemark from the row, with defaults when a value is NULL. It then concatenates them into strPconetnt using getSpace padding based on System.Text.Encoding.Default byte counts. When rb_new is checked, only rows whose remark is "9" contribute. A non-empty line goes into dtPre.Rows[preNum][1], and the text is also appended to prtDrugText. The same padding expression appears four times, once for each combination of the rb_new filter and the zero-dosage branch. The F9 key handler fills a codeStruc from EmrSysPubFunction.openCodeInput("diag", "") and copies codename into txtDiagnose when it is non-empty.

The problem is names, not logic. "pUntis" and "strPconetnt" are typos. "m_inputdiagDictAdaper" is misspelled, and its m_ prefix marks a field even though the value is a local. It also calls itself an adapter when it holds a single lookup result. In a block where the same long byte-count expressions repeat across four branches, a misspelled name is easy to mistype or mismatch. That is the kind of slip that quietly breaks column alignment. I'll rename them to pUnits, strPrintContent and codeDiag. Related files get the same kind of cleanup: strDefaultVale and distination become strDefaultValue and destination, and a dose-per-unit value wrongly named dPrice becomes dDosePerUnit.

I'm tempted to pull the repeated padding into a helper, because all four branches share it. That would be a behavioural refactor hidden inside a rename, and the zero-dosage and non-zero branches differ in small ways. The zero branch prints pDosageUnits and an extra getSpace(8). The other branch prints pDosage, "×" and pDosageUnits. Folding them together risks changing the output. So I'll keep this strictly to renames and leave every expression, constant and branch untouched. The Min caps of 19, 9, 4 and 7 and the widths of 20, 14, 10 and 8 stay as they are. The Chinese comment on the print variable stays too.

There are some edge cases to watch. Every occurrence has to be renamed, including the ones inside the GetByteCount calls in the dosage-unit padding, where pUntis sits in the middle of a long sum. One missed spot would fail to compile, so the compiler catches omissions. The riskier mistake is renaming one variable into another name already in scope. pUnits and strPrintContent don't collide with anything in this method's declarations, and codeDiag is new inside the handler. Because every name involved is a local or a parameter, no caller outside the method is affected. I should still check that nothing such as reflection or a designer file refers to these names by string, though that seems unlikely for locals.

Nothing else in this file needs to change. The declaration line, the NULL-default assignments, the four concatenation branches, the dtPre assignment, the prtDrugText append and the lookup handler all move together. The renames in the other files are independent and follow the same rule of names only.

As for verification, a test should confirm the rename is behaviour-neutral. For a fixed set of rows, the strings written into dtPre's second column and the text in prtDrugText should match byte for byte before and after. The rows should cover zero and non-zero dosage, NULL units, and both the checked and unchecked rb_new cases, including remark "9" against any other value. For the F9 handler, a cancelled lookup with an empty codename should leave txtDiagnose unchanged, and a chosen name should replace it.